When the client parses a SMEV 3 response, the Status element is never found, so the interaction status of responses stays unset. Status lives in the message-exchange types namespace, not the basic namespace. The parsed status should reflect what SMEV actually sends.

In the V3 response parsing, DeliveryTimestamp is read with Namespaces.Smev3NameSpace(Version). Status is looked up by XmlUtils.GetElementByTagName in Namespaces.Smev3BasicNameSpace(Version). Status probably sits in the same message-exchange types namespace as its neighbours, so the lookup returns null. The null check then quietly skips the assignment and Status keeps its default. The fix is to look Status up in Smev3NameSpace(Version). A wildcard namespace match would also find it, but it hides the schema, so the exact namespace is better. The Enum.Parse of InnerText stays as it is.

AckTargetMessage has the same basic-vs-types mix-up. Its root also needs to move to Smev3NameSpace, and so does its comment. MessageTypeSelector's fields do stay in the basic namespace. I should check the other element lookups in this file too. A test should parse a response whose Status is in the types namespace and assert the enum value. It should also check that a missing Status leaves the default.